Several data-access and business-layer methods only hand values back to the caller, yet declare those parameters as pass-by-reference. Reading the decimal-saving settings, SNSavedecimals and SNSaveDecimalType, through GetSBConfigValue is one example. Others include fiscal-period status checks, invoice and payment-detail inserts and max-ID lookups. Callers must pre-initialize variables the method never reads, and the signatures hide which values are inputs and which are results. These parameters should be declared as outputs, with every caller updated to match and behaviour unchanged.

Today both rounding-setup paths in this class create a t_nDesc, pass it by ref to mSMInvoiceHeader.GetSBConfigValue along with a new t_nDesc naming the key, and then call .Value.ToString() on the result to fill strSNSavedecimals and strSNSaveDecimalType. The method only writes that third argument. Declaring it ref says it might also be read, and it forces the placeholder initializations that sit in front of the calls. The same mismatch shows up in ValidateStatus, Insert, Operation_AddSubmit and SMInvoiceHeader_GetMaxID4eMaterialSell elsewhere.

I'm switching these parameters to out rather than turning the results into return values. Many of these methods already return other outputs through ref or out, for example Insert keeps ref vNumCode next to the new out ID. A change of modifier keeps each call shape intact and lets the compiler require assignment. The catch is that the callee must now assign the parameter on every path, including a missing config key. Callers dereference .Value right after the call. If a callee used to leave the argument untouched when nothing was found, it now needs an explicit assignment that still gives .Value something usable. That path needs a look in each implementation, and for GetSBConfigValue in particular.

Every interface, implementation and caller has to change together, or the build breaks on the modifier mismatch. Multi-line calls are easy to miss: one ValidateStatus call wraps onto a second line, and I need to confirm those trailing arguments match the new signature too. The existing pre-initializations can stay for now. Tests should check that both rounding settings produce the same strings as before for a configured value and for an absent key, and that fiscal-period validation and invoice inserts still return the same IDs and states.